The search result card no longer matches the reworked result and context types. Questions are now one kind of result instead of standard and image questions, and the "not shown" context is now the test creator's list. The card should still do nothing when opened from the test creator and still allow bold styling only for questions.

Right now `NavigateToContent` switches on `displayedFrom.Tag` and treats `DisplayedFrom.Tags.NotShown` as the case that goes nowhere. A folder context passes its folder guid ahead of the path, and every other context passes an empty path. The style getter lets only `SearchResult.Tags.StdQue` and `ImgQue` through to the bold check and returns `Typesetting.Style.Normal` for everything else. Those tags no longer describe the types. `DisplayedFrom.Tags` now has TestCreator, Folder, Search and RelatedContent, and `SearchResult` has a single Question case. Other cases have been renamed too, such as RandomQuestionList and Test in the icon mapping.

So I map NotShown to TestCreator and fold the two question cases into Question. The folder and default branches stay as they are. The constructor, which sets up the selected and staged mutables, lives in a companion file, so the class needs to become `partial`. I'll update the comments to say "test creator" and "questions". I should test that navigation from a TestCreator context is a no-op, that a Question result outside a folder can still come out bold, and that non-question results always get Normal.